When the app is driven through the launcher, tapping the rate button opens the store page, but nothing in the launcher's output reveals this. Whoever types commands should see each activity the app starts, with its action and data. A test should confirm that the rate button really reaches the store through the launcher.

The launcher starts the app and prints "started". It then reads one command per line, runs it and answers "ok". Intents the app starts end up in the activity's StartedIntents, but the launcher never reports them. A rate tap therefore just prints "ok", and a user of the command line cannot tell that the store page would have opened. I want the launcher to print one "activity ACTION DATA" line for each new intent before each "ok", and also once right after start-up. It keeps a running count so that earlier intents are not printed again. The list may be filled from another thread, so I read it under a lock on the list itself.

This test already taps the home menu in the in-process host. To cover the launcher end to end, I quit that host, redirect Console.In to a script and Console.Out to a StringWriter, and call Launcher.Program.Main with the same data directory. The script taps the menu at its coordinates, taps HomeMenu_RateButton, then quits. I restore both streams in a finally block so a failure cannot break later tests. The assertion checks that the VIEW line for market://details?id=com.evtelio.viewer sits between two "ok" lines. I strip carriage returns first so the check does not depend on platform newlines.